Tapping Write in the QR write-value popup sends the value to the PLC twice, because the write is issued once and then issued again for the success check. The popup also closes before the write finishes. Each tap should perform exactly one write, and the popup should stay open until that write completes.

Right now CmdWriteBtnTapped is an async void method. It awaits plc.Write once and throws the result away. Then it calls plc.Write again with the same arguments and keeps that result in didWrite, which gates the completion flag write. So every tap writes the value twice. That matters for any address where a repeated write has an effect, and it doubles the bus traffic. The fix for that part is simply to drop the first, unused call and keep the one whose result is used. The comment saying the scan history row is saved whether or not the write succeeded still holds.

The second problem is that the popup's OnWriteButtonClicked calls CmdWriteBtn.Execute and then goes straight to CloseAsync. Nothing can be awaited through ICommand.Execute or async void. I considered an AsyncCommand wrapper, but the simplest route is to make CmdWriteBtnTapped a public async Task. The code-behind can then await it before closing. CmdWriteBtn still wraps it in a lambda for any bindings, though those bindings probably still won't wait for it. A test should check that plc.Write is called exactly once per tap and that the close happens only after the write returns.